The job status polling code carries leftovers: an import alias for device tasks that nothing uses, and an extra step after each device's status refresh that copies the same entry back into the job's device list. This clutters the two status loops and suggests a copy is needed when it probably is not. The cleanup should change no behaviour.

Both places that refresh device status do the same thing. One is the polling loop that later checks every entry's overallStatus for "succeed" or "failed", and the other is the path that calls SetAllJobsStatus and returns Setting._jobStatus. Each takes an entry from deviceOperationStatusList into a local s, passes it by ref to GetStatus together with Setting._jobStatus and failed, then stores s back at index i. The entry type is probably a class, so s points at the same object the list holds, and GetStatus's changes already show up in the list. The store-back then only puts the same reference back. The DeviceTask alias has no remaining use, so I drop it as well.

Before I trust this, I still need to check two things. First, the element type must really be a reference type; if it were a struct, dropping the store-back would lose every update. Second, GetStatus must not assign a new object to s, because that would no longer reach the list. A test should poll a job whose devices move to "succeed" or "failed" and confirm that the list entries, and the loop that waits on them, see those updates.